In several mobile view models, failures while taking or picking photos, or during the related dialog and navigation, are silently swallowed: the busy indicator is reset but nothing tells the user or the app what went wrong. Errors should be reported through the app's existing central error handling instead of disappearing.

In this view model, two async handlers wrap their work in a bare catch that only sets IsBusy back to false. Any exception, whether from a dialog, navigation or the media plugin, vanishes with no trace. The same pattern shows up in the other photo-related view models. The app already uses Prism's event aggregator, and the view model probably holds an _eventAggregator, so the plan is to catch Exception explicitly and publish it on ExceptionEvent. That lets a single subscriber decide how to display or log it. Showing a dialog inside each catch would duplicate UI logic and tie the view model to presentation, so I am not doing that.

The file needs the VelneTia.Mobile.Events using, and I still need to check that ExceptionEvent exists as a PubSubEvent<Exception> and that something subscribes to it. The publish call comes before IsBusy = false. That means a throwing subscriber could leave the busy flag set, so the subscriber has to be robust. A test should force the media call to throw and assert two things: the exception is published once, and IsBusy ends up false.